During synchronisation, changed notes on letters are never written out in a normal run. They are only written when the user has just asked to stop at the "preparing notes" step, which is backwards. An uninterrupted sync should save each changed note to the notes folder, and a stop request should skip the saving.

The method gets the letters with changed notes from m_Home.GetLetterWithChangedNote and reports progress through ProcessProgressDoStop. That call returns true when a stop is requested, and the result is stored in result. The foreach that writes each letter.Note to "{id_Message}.txt" in dirNotes sits inside the if (result = …) block. So the notes are saved only when the user asked to stop, and skipped in a normal run. I invert this with a guard clause: on a stop I return result straight away. Otherwise the loop runs at the method's top level. The per-letter stop check with break, WriteToFile and the "сохранили успешно" message stay as they are. I prefer this to negating the condition because it keeps the body flat and the early exit obvious.

The final return of letterWithChangedNote.Count != 0 does not change. A null list would still fail at the foreach when no stop is requested, and that needs a separate look. A test should run a full sync with a letter whose note has changed and assert that the note file appears in the notes folder with the note text.